The license state kept on each item is now its own type, and its "Ok" member is called "Valid". The code in this file still copies the lookup result's state across as though both were one type, and it still checks for "Ok". It needs to translate between the two types and use the new name. Otherwise the build breaks, or items get the wrong state, checkbox setting and "(Renew)"/"Expiring on" text.

At the moment, when a matching hit is found, I set item.License.State straight from hit.LicenseState. I then switch on WyBusLicenseState.Ok and Expired to clear IsChecked. Further down, the license line gets " Expiring on: dd-MM-yyyy" only when the state is Ok and an end date is set. With WyBusLicenseState now separate from LicenseState, and Ok renamed to Valid, the direct assignment no longer lines up. Every Ok reference has to become Valid, including the comment above the display logic. A cast would look like the short route. But it ties the two enums to the same numeric order and silently accepts any member added later. So I map explicitly with a switch expression: Ok becomes Valid, Expired stays Expired, and everything else falls to NotActive. That way an unknown or new value lands in the state that keeps the item checked rather than the one that unchecks it.

The switch on item.License.State and the "(Renew)" condition keep their structure; only the member name changes. Other places that compare against WyBusLicenseState.Ok probably need the same rename and still need a look. A test should pin down the three mapping arms. It should also check that the "Expiring on" suffix appears only for Valid with a non-minimum EndTime, while Expired with an end date still gets "(Renew)" alone.